In the row-mapping lambda that builds AccTranLineMeta entries, the local variable holding the cheque status is named `ccc`. It collides visually with the separate `Ccc` field read from column 5, so readers can confuse the two values. The variable should be named for what it holds. Behaviour must not change.

The lambda reads column 4 as a nullable cheque date. It reads column 6 into a local called `ccc`, but only when FieldCount is above 6 and the value isn't DBNull; otherwise the local stays empty. Separately, the tuple's `Ccc` member comes from column 5. So `ccc` actually holds the cheque status while `Ccc` holds something else. The comment even says column 6 is CheqStatus, and the local is passed as `CheqStatus: ccc`. Anyone scanning quickly could think the wrong column feeds the wrong field.

I'll rename the local to `cheqStatus` to match the tuple member and the comment. I'm keeping it inside the lambda rather than adding a helper, since this is purely a naming fix. Nothing else references the local, so no other code needs to change. The column guards, empty-string fallback and mapping into AccTranLineMeta stay exactly as they are. Existing tests on short-column queries, which should still give an empty status, should pass unchanged.